The values of the EEquipPoint enum do not match the equipment slot indices used elsewhere. Weapon sits at 1 rather than 0, and Fu holds slot 0 rather than coming last. Equipment can therefore land in the wrong slot. The enum should match the real slot numbering.

Today EEquipPoint puts Fu at 0 and numbers the real gear slots from EEquip_Weapon = 1 through EEquip_ShouHu = 11. Anything that casts a slot index to this enum, or uses the enum to index an array, is off by one. Weapon data would resolve as Fu, clothes as weapon, and so on. The slot numbering that is probably expected starts with the weapon at 0, with the ShouHu slot at 10 and Fu after it at 11. So I renumber the gear slots from 0 to 10 and move Fu to 11. That keeps the same twelve members and the same 0–11 range. It fits the other enums being corrected alongside, such as SignalLevelType and EFittingUpgradeProperty, where the numeric values matter more than the names.

An option would be to leave the enum alone and subtract one at each use site. That spreads the mismatch around, and Fu would still claim slot 0. Because these are explicit integer values, any code that stores or compares raw numbers needs a look. That means serialized slot ids, hard-coded indices, and perhaps a loop that starts at 1 to skip Fu. A test should check that each name maps to its new integer, with EEquip_Weapon at 0 and Fu at 11, and that casting known slot indices gives back the expected members.